The test classes are labelled with job codes from a planning scheme. The header of the app shell tests says "jobs A7-A15", and individual tests carry markers such as "A8", "A13" or "A12:". The same happens in the boot, stage, special stage and shop tests. These codes mean nothing to anyone reading the tests now and only add noise. The comments should describe what each test covers in plain words, with the job codes gone everywhere. Comments that already say something useful should keep their wording, so the tests stay self-explanatory.

The app shell tests open with a header calling them "the app shell (jobs A7-A15) through the host the start program uses". Each fact below it is tagged with a job code. Some tags are bare, such as "// A8" over MasterDataGivesTheShippedValuesAndBlanksForMisses, "// A9", "// A13", "// A11" and "// A10". Others are a code followed by a real description, such as "A7:" on the guest test, "A12:" on the free coin refill, "A14:" on the popups and "A15:" on stage loading. The codes point at a planning list outside the code. Nothing in the tests explains them.

I could keep the codes and add a legend, but that maintains a mapping nobody needs. The test method names already say what each test checks. So I take out the codes and keep every sentence that carries meaning. A bare code comment goes entirely, because nothing remains once the code is removed. A code with a description loses only its prefix, and the text after the colon is capitalised so it still reads as a sentence, for example "A guest (a phone with no LINE account)…" and "+3 coins a period up to the cap…". The header loses its parenthetical and keeps the rest of its wording.

The same scheme appears in the other test headers, so they change at the same time. BootTests loses "jobs A1-A6". StageTests loses "jobs C1-C19". SpecialStageTests loses "jobs D1-D11". ShopTests loses "jobs E1-E13", and its second line about the popups' prefabs stays as it is. Other comments in these files may also carry per-test codes. I still need to search the whole test project for patterns like a capital letter plus digits in comments, so no stray labels are left.

This is a comment-only change, so test behaviour does not change. Nothing new needs pinning down beyond the suite building and running as before. I need to take care not to touch attributes or code next to the comments. I also need to check that each rewritten comment still sits directly above its [Fact].